When a user pulses an output (such as the siren) from its widget, the widget should show the output as active while the pulse runs, then show it back to normal once the pulse ends. The command should complete cleanly with no error toast. Today we only confirm that the server reports the output active. Nothing confirms that the widget itself reflects the pulse from start to end.

The current test opens the siren entity, builds the widget, and fires the "Pulse" behaviour through TriggerOutputCommand. It waits for whichever comes first, the command or a one-second delay. It then asks the client for the entity's OutputState and expects the string "Active". Its comment explains why: after a trigger the widget stays busy for a few seconds, so the test peeks at the server state instead of waiting. That checks the backend but says nothing about what the widget displays. The widget could stay stuck on active, or never leave its busy state, and the test would still pass.

I want the test to follow the widget's own OutputStateId. It should first reach OutputStateId.Active and then return to OutputStateId.Off as the pulse ends. Only after that should the trigger task be awaited, followed by the check that no toast mentions "Pulse". These states are reached asynchronously, so the test needs a polling wait with a readable failure message rather than a fixed delay. The widget-side changes that make its state follow the pulse end probably live in other files and still need checking. I am renaming the test to say "pulsed" so its name matches what it now asserts.